RootFolderSettings duplicates much of FolderSettings: it has its own load handler, its own Cancel and FormClosed handlers, and its own copy of the form. The root folder dialog should reuse the normal folder form and differ only in its defaults and in how OK saves, so fixes to one form reach both.

FolderSettings_Load is Private and OK_Click is Friend, and both are bound with Handles. Nothing can override them, so RootFolderSettings cannot inherit the form and only swap its load defaults and OK logic. Today the root form keeps its own Cancel_Click and FormClosed handler that re-enables Main. Once it inherits, those would probably come from the base, but that still needs a look. I make FolderSettings_Load Protected Overridable and OK_Click Friend Overridable. I keep the Handles clauses on the base. The overrides in the subclass leave Handles off, which should keep each event handled once and not twice.

The override of OK_Click calls AddFolder directly as an inherited member. That one needs checking: if AddFolder is Shared, the call still works. I could have pulled the load and OK logic into separate hook methods. But the subclass already wants the whole body replaced, so overriding the handlers is simpler. A test should open RootFolderSettings and check three things: the name is "New Root Folder", OK adds one root node with ParentID 0, and Main is re-enabled once the form closes.